When the progress report query returns no rows, the page still acts as if a report exists. It shows an empty report container with Print and Cancel buttons instead of telling the user that nothing matched. It should clearly say that no data was found.

Right now the code sets AnyData to true unconditionally just before it builds the report markup from dtmain. The loop over dtmain.Rows then produces nothing when the table is empty. The AnyData check that appends the Print and Cancel buttons presumably still fires, so the user gets a blank report with working-looking buttons. The flag never reflects whether any rows came back.

I'll set AnyData from dtmain.Rows.Count > 0 rather than adding a separate empty check elsewhere, so the existing flag carries its intended meaning. I'll also add an else branch to the existing conditional that emits a "No data found" span using the page's existing style24 class. AnyData may be read elsewhere in the page, and that still needs a look. A test should cover an empty dtmain, expecting the message and no Print button, and a non-empty one, expecting the report and buttons as before.